The message-dispatch table in the network layer is filled on the Unity main thread (queued through Loom), but socket threads look it up while messages arrive, and Exit clears it. Those unsynchronized reads and writes of a shared Dictionary can corrupt it or throw. Dispatch needs to be thread-consistent so that messages are routed reliably and shutdown stays clean.

Right now methodDict is touched from three places with no coordination. InitMsgFunction runs on the main thread through Loom.QueueOnMainThread, Exit calls methodDict.Clear(), and MapMsgEvent, reached from the socket threads through the static MsgFunctionEvent, does a ContainsKey check and then a separate indexer call. A plain Dictionary is not safe for concurrent reads while another thread writes to it. The check-then-index pair also leaves a window: a Clear can land in between, and then the indexer throws KeyNotFoundException.

I'll lock on methodDict itself around all three accesses, which means wrapping InitMsgFunction and Clear, and turning the lookup into a single TryGetValue under the lock. The handler should be invoked outside the lock so that a slow or re-entrant handler can't stall the main thread or deadlock. I'm not switching to ConcurrentDictionary, because the filling happens in one batch and a short lock is enough. A message that arrives before the table is filled still falls through to the unhandled-log branch, and the comment already says that. A test should run dispatch alongside filling and Exit and check that no exceptions occur and that unknown IDs reach the else branch.